Several test classes each need to drive the garden by simulated finger presses, drags and releases. Today only one test class has these touch helpers, as private methods, so the plant tests can't reuse them. Test setup also patches over missing scene state by hand, for example assigning the scripted events' plantable collider when it is null. The wanted outcome is shared touch input for all scene tests, and tests that no longer fake missing scene wiring.

This test class has private static Press, MoveTo and Release helpers under a Helpers region. They convert a world position to a screen point through GardenScene.MainCamera and feed TouchPhase.Began, Moved and Ended to Program.Fingers. MoveTo does this in steps along a lerp, 10 by default. The plant tests now need to drag the sun and clouds over a plant the way a player does, instead of calling StartInput/StopInput on a zone directly. The simplest way to share the helpers is to move them unchanged into the SceneTest base class as protected static. That way this class and PlantTests use one implementation and there are no copies to drift apart. I'm deleting the private copies here and leaving the calls as they are, since they now resolve to the inherited methods.

The scripted-events test also has a fallback. It sets m_PlantableColliderEntity to GardenCustomization.Soil when Get returns null. The PlantingTests constructor has similar hand-built scaffolding, a FlowManager and a HintController, which is going away as well. Dropping the fallback assumes the scene now wires that field on its own. That still needs checking. If it is still null, the mole/dandelion test should fail loudly rather than be hidden by the patch. The test should keep Random.seed = 13 so its sequence stays the same.